The controllers tell GameSparks observers that server work has started or finished by calling ActualizarGameSparksObservadores with bare 0 and 1. The throne room, training room, infirmary, fusion room, build/upgrade timer and video reward controllers all do this. Nobody reading these calls can tell what the numbers mean without hunting down the observer code, and a swapped value would be easy to miss. These calls should state the connection state by name, and the values observers receive must not change.

In the throne room controller, both CambiarEquipoTronoGameSparks and CargarCompetitivo wrap their server work between ActualizarGameSparksObservadores(0) and ActualizarGameSparksObservadores(1). The same bracketing shows up in the other room controllers and in ControladorVideoRecompensa. Some comments there even explain "0 and 1 bracket the server work," which shows the numbers are not self-explanatory. The real meaning is a connection state, loading or loaded, and it lives only in those magic literals.

I'll pass named members of the connection-state enum, EstadoConexion.Loading and EstadoConexion.Loaded, cast to int. I need to confirm that Loading is 0 and Loaded is 1, so the cast keeps the integers observers get today. I'm keeping the int parameter of ActualizarGameSparksObservadores rather than changing its signature to take the enum. A signature change would reach into the GameSparks model and every observer that reads the value, which is a much wider change than naming the arguments. The cast keeps this a pure readability change with no behavior difference.

Every call site in every controller has to change, including the ones in other files, and the comments that mention 0 and 1 should be reworded to Loading and Loaded. In the throne room the ordering stays the same: the Loaded call still comes after the team-change loop and the player observer update, and before closing the HUD. A test should pin down that (int)EstadoConexion.Loading == 0 and (int)EstadoConexion.Loaded == 1, so a future reordering of the enum can't quietly break the observers.